The path export code declares a local length variable in more than one place. Each is just a copy of the point count, and the name may hide a class-level value. That makes the loops harder to read. Remove the duplicates without changing how paths are walked or validated.

Two spots copy this.data.Count into a local named PathLength before looping. The first is a getter that adds up a length while treating Bezier records specially. The second is the validation routine, which first throws ArgumentException("First point must be MOVETO point") and then walks the records, stepping over each Bezier/anchor pair as one record. Neither local is modified, so each is only a duplicate of the count. Across the project I am removing redundant locals like this. In the drawing methods I put points.Length inline. Here I drop the locals and let the loops read the class-level PathLength.

That choice only holds if PathLength is, or is changed to be, a member that returns this.data.Count. It must not be the record-counting getter itself, because that would give a wrong bound or recurse. I still need to check that. The bound has to stay the raw count, because the Bezier skip moves i forward by an extra step. A test should cover paths with mixed move, line and Bezier pairs and confirm that both the length result and the validation are unchanged. It should also check that a path starting with a non-MOVETO point still throws.